Several loop and result variables in the link and frame-parsing code have names that mislead readers: a byte called `num`, a CRLF index list called `list2`, and `ReceiveAsync`/`AcceptAsync`/`ConnectAsync` results called `connectState` or `bytesReceive`. Rename them to describe what they hold, with no change in behaviour.

In AnalyseATSWP the loop variable `num` is a single incoming byte, checked against 0xC0 to start a frame and 0xC1 to end it. Calling it `num` hides that it is a byte of the stream. Naming it `b` is short and reads clearly next to `bytes`. Nothing else in the method changes. A C0 still drops any unfinished frame in `_residue`, bytes outside a frame are still skipped, and a C1 still emits the collected frame.

The same tidy-up goes across the link files. In the AT reply reader, `list2` becomes `crlfIndexes`. In the socket code, `personal` becomes `identified`. The async call results become `pending`, since that boolean is true when the operation completes later and false when the callback has to be run inline. This is a rename only, so existing parser and link tests should pass as they are. A frame-splitting test across several chunks, with a stray C0 in the middle, would still be worth having.